The file dialog code no longer builds against the current core and Win32 wrapper. It imports the core members the wrong way, and it asks for the parsing display name with an enum member spelling the wrapper does not define. It needs to compile again without changing what the dialog does.

The dialog pulls in LANDEFEN.CoreApi.Core with a plain using directive, as if it were a namespace. Other files in the project now switch to a static import of it, so it is probably a class whose members are used unqualified. I'll do the same here. It is a one-word change, and keeps every existing unqualified call working without touching each one.

The second problem is in the item-handling block. It calls mCurrentFolder.GetDisplayNameOf with SHGNO.SHGDN_FORPARSING. The Win32 shell wrapper's SHGNO enum names its members without the prefix: INFOLDER, FORADDRESSBAR and FORPARSING, where FORPARSING is 0x8000. So the call should use SHGNO.FORPARSING. The value, and so the returned parsing name, stays the same.

Oddly, SFGAOF keeps its SFGAO_ prefixes in that wrapper, so the query mask on the next lines is still valid. I should check other SHGNO uses in the dialog files. The test is simple: the project builds, and selecting a file still yields the same full parsing path and attributes.